MapJobsTests always starts its in-process loopback server on one hard-coded port. If another process or a parallel test run already holds that port, the server cannot bind and the map tests fail for reasons that have nothing to do with the game. The tests should run on whatever loopback port is free at the time. They should still point the game's GAME_HOSTS mapping for api.example at that server, including the restart in the contact-us test, so the suite is reliable on shared or busy machines.

Right now the test class has a constant Port of 18097. The constructor sets GAME_HOSTS to map api.example to 127.0.0.1 on that port and starts Server.LoopbackServer there. The contact-us test stops the server partway through and later calls server.Start on the same constant again. Any collision on 18097 breaks every test in the class. That includes a lingering socket from an earlier run or two runners executing side by side.

I'll ask the OS for a port. I open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and keep the number in a readonly instance field initialised per test instance. There is a small window between stopping the probe and the server binding in which something else could grab the port. I accept that, because the alternative is teaching LoopbackServer to report its own bound port, which touches more code than this needs. The field has to be per instance rather than static, so each fresh test class instance gets its own port. GAME_HOSTS has to be built from it, and the restart inside the contact-us test has to reuse the same field. If that restart picked a new port, the game would still be pointing at the old one. Using IPAddress and TcpListener means pulling in System.Net and System.Net.Sockets.

While I'm in the constructor, I'll reword the comment. It should cover both resets it already performs: clearing Chartboost's rewarded-video handlers and marking LivesManager dirty so no cached lives stamp carries over.

The existing tests already pin down the behaviour, since they talk to the server through GAME_HOSTS. They should pass regardless of what else is listening locally, including the stop-and-restart in the contact-us test.